The serializable form class for the foreign-enterprise section of the tax declaration gives its properties descriptive English names such as ForeignEnterpriseChineseName, DomesticTaxIdNumber and ParticipationRatio, while the XML element each one maps to is a pinyin abbreviation. The other form classes and the code that fills or reads these forms probably expect property names that match the XML element names. Rename these properties to the element names so the form follows the same naming as the rest of the declaration model.

Each property already has an XmlElementAttribute with an explicit element name ("wgqyzwmc", "wgqyzwcld", "wgqywwmc", "wgqywwcld", "szgnssbh", "zyywlx", "bgrcgbl"). Only the C# names are descriptive English. Renaming a property to its element name therefore leaves the serialized XML the same: the attribute still fixes the element name, and the types stay as they are, string for the text fields and double for bgrcgbl. I only change the property identifiers and keep the attributes so the mapping stays explicit. The opposite fix, giving descriptive names to the other forms, would be a much wider change, and the attribute strings are the names the schema really uses. The getter and setter bodies do not need to change, because they go through the backing fields and not the property names.

The risk is at the call sites. Anything that references ForeignEnterpriseChineseName, MainBusinessType, ParticipationRatio and the others by name will stop compiling, so those uses need updating across the project. That includes form-binding code, mappers, and anything that looks properties up by string through reflection, which the compiler will not catch and I still need to check by hand. A test should serialize an instance with every field set and assert that the element names and values, including the double, are unchanged. It should also deserialize a sample document and check that each field round-trips.